On MariaDB the database setup fails at the step that creates the application accounts and sets permissions. On current MariaDB versions `mysql.user` is no longer a table that can be edited directly. The setup still deletes, inserts and updates rows in it to drop and recreate the client, main and SDK accounts and to set the root password, so those statements are rejected and the install stops.

The setup should work on MariaDB. Each run must still leave the three accounts recreated with their configured passwords for both local and remote hosts, and the root password set.

Today the account step switches to the `mysql` schema and treats `user` as a plain table. For each of `UserClientName`, `UserName` and `SdkClientName`, it deletes rows from `user` and from `db`. It then inserts a `localhost` row and a `%` row into `user`, with `Host`, `User`, `Password` computed by `password()`, and empty ssl/x509 columns. Root's password is set with an `UPDATE user` over every root row. After that come the `db` inserts and, later, a FLUSH PRIVILEGES so the direct edits take effect.

On MariaDB, `mysql.user` is a view over the global privileges store. DELETE, INSERT and UPDATE against it fail, so the first `DELETE FROM user` already breaks the command list. The cause is the way accounts are handled, not anything about `db`. `mysql.db` is still an ordinary grant table, so those edits can stay as they are.

I am replacing only the account-level statements with the server's own account statements. Removal becomes DROP USER IF EXISTS for both the `localhost` and `%` hosts of each name. IF EXISTS keeps a first install, where nothing exists yet, from failing. Creation becomes one CREATE USER per name, listing both hosts, each IDENTIFIED BY the configured password. That keeps the existing two-host scheme that the comment explains, where a more specific anonymous localhost entry would otherwise win. Root goes through SET PASSWORD FOR 'root'@'localhost' with PASSWORD(). Another option would be GRANT ... IDENTIFIED BY to create and grant in one go. But the privileges are written into `db` row by row with exact Y/N flags, and I don't want to change that model here. Leaving the `DELETE FROM db` lines in place is harmless after DROP USER, and they still sweep up any stray rows. Every value still goes through `Escape`, the same as before.

There are edge cases to check. The old UPDATE changed every root row. The new statement only targets `root@localhost`, so any `root@'%'`, `127.0.0.1` or `::1` accounts keep their old passwords. I need to confirm whether the installer relies on those. DROP USER IF EXISTS needs a reasonably recent server, so older MySQL targets, if any are still supported, need a look. I'm also extending the comment above the block to explain why accounts no longer go through `mysql.user`, so nobody brings the direct edits back.

Other pieces move together with this. The connection code in a sibling class has a catch variable renamed to `e5`. There are new password dialogs for root and for the user accounts, and a shared service-control helper for the service installers. This file gains a `using Alrelin.AppFramework.Utils`; I still need to check what from that namespace ends up used here. The surrounding FLUSH PRIVILEGES stays, because the `db` rows still depend on it.

A test should run the full command list against a MariaDB instance that already has the three accounts and against one that has none. Both runs should finish without errors. After the run, each account should be able to log in from localhost and over TCP with its configured password. The client account should have SELECT only, and the main and SDK accounts should also have insert, update and delete on the database. Root on localhost should accept the new password. A second consecutive run should also succeed, which checks that DROP USER IF EXISTS followed by CREATE USER is repeatable.